With "remember me" ticked, the app keeps the player's password on the device and fills it back into the login screen on the next start. Only the email should be remembered; the password field should start empty. The mission calls also break when the server answers with an empty body. Starting a mission, sending a result, or reading the missions' state should then fail with a clear message. Starting can be retried, a pending result stays pending, and mission cards should not offer actions based on a state the app never received.

Today, when the player logs in with "remember me", LoginManager writes both saved_email and saved_password to PlayerPrefs. On the next Game.Start the login scene fills InputEmail and InputPassword from them. The UI test pins this down: after the remembered login it expects InputPassword to read "ana123". Later flows in the same tests rely on it, because they just click BtnEntrar and expect to get in. I want the remember branch to keep only the email and to delete any saved_password already on the device. Deleting the key, rather than just no longer writing it, also clears a password left behind by an earlier build. The comments in LimparSessaoGuardada and in the logout path still say the credentials are kept, so they should now mention only the email.

In this test I assert that saved_password is absent after the remembered login, and that the next start shows the email with an empty password field. The kick message is still shown in red. Every later step that used to rely on the prefilled password now has to type it first: "ana123" in the training run that ends with the backend refusing the result, and "eva123" where the app restarts with a session still open. The test already shows that the typed text is kept in the input, so typing before clicking BtnEntrar is enough.

The second problem is empty answers. IniciarMissaoApi and FinalizarMissaoApi parse the body and then go straight to resp.ok. On an empty body the parsed object is probably null, so the coroutine would probably throw instead of calling onDone, and the card or popup stays stuck. I'll add an explicit null check right after parsing that reports "Resposta vazia." through onDone and stops. A general catch around the coroutine would be the wrong choice: it would hide real bugs and give the player no specific message. The mission-state reader has to behave the same way on an unreadable answer. Each card should say "Resposta inválida." and leave BtnAcao inactive rather than guess a state and offer an action on it. I still need to check where that reader parses its response.

To test this without touching the fake backend, I need a URL that answers every request with 200 and an empty body. A small HttpListener on a free loopback port works, with a background thread that closes each response. Each API's URL field can point at it and then be set back. In the missions test I swap urlIniciarMissao, click the third card's action, and confirm. I expect "Resposta vazia." on the third card's TxtMensagem. Then I restore the URL and check that the same click now reaches SampleScene, which shows the failure left the card usable. In the prizes flow I swap urlGetEstadoMissao, go back, and reopen BtnJogar. Every card should then show the red "Resposta inválida." and all three buttons should be inactive.

For the finalize path, the flight test covers it. With a pending result, an empty answer should show the "will be retried later" text and keep the result pending. Restoring the URL and validating again should then record exactly one result.

Edge cases to keep in mind: when the player logs in without ticking remember, the else branch still clears the saved fields, and that stays as it is. The swapped URLs must be restored inside each test wherever later steps need to talk to the real fake server again. The listener threads are background threads, so they won't keep the test run alive.